When the user asks the scale-data form to read service data and DIGI SM scales have never been read before, the read does not go through properly. Those scales should each get their service-data record, the server should then read them, and the result should be stored, even when the read fails and is recorded as unsuccessful. Without this, first-time DIGI SM scales never show any service data.

In btGetScaleData_Click, before the server read starts, the form goes through the rows from T_SCALE.Select(). For each scale with no record from GetScaleDataByScaleID(row.NUM, false) whose type resolves to CDIGISM300, it calls InsertScaleDataDIGISM with that row's NUM. The comment already notes that InsertScaleDataDIGISM rereads T_SCALE. So once the first insert happens, the rest of the loop probably holds rows that no longer belong to the reloaded table. Reading NUM or F_GROUPSCALE from such a row likely throws or gives stale data, and any later first-time scales are missed.

I want to do all the reading before any writing. A LINQ query over T_SCALE applies the same two conditions and projects each row to its NUM, and ToList forces it to finish before the first insert. Then I insert one record per collected number. Catching the error per row, or re-selecting after each insert, would also work, but both are clumsier than taking a snapshot of plain integers. The type check and the missing-record check stay the same, so scales that already have a record are not touched. I also need to add System.Linq and extend the comment to say why the numbers are gathered first.

A test should start with a DIGI SM scale that has no service-data record and invoke the click handler on the form. It should then check that the record exists and has a LastRetrievalDate. In the test setup the scale has no service record to return, so LastRetrievalSuccessfull should come back false. That pins down both that the record is created and that the read result is stored.